The Sharpshooter award is granted after a hard target run even when the hard targets on every level have only been opened, not completed. It should need completions. The results tests should guard this, and also check that a medium target run leaves the career score at zero.

The Sharpshooter check in AwardsManager reads each level's hard-target key from EPP and clears the award only when the value is 0. A value of 1, which probably means opened but not completed, therefore passes, and only 2 should count. The fix there compares against 2, which is stricter than also rejecting 1, because any unexpected value then fails as well. The ResultsTests suite needs a case that exercises exactly this state.

I'll add a Results scenario with lastResult set to 2 and "targetsCompleted" + i + "-2" set to 1 for all five levels, then assert that SHARPSHOOTER is not won. All five must hold the opened value, so no single missing key can be the reason the award is withheld. While I'm in the Alpine Valley medium target run, after the targetsCompleted asserts I'll also check that OverController.careerScore is 0, so a target run can't quietly change the career total.